Several tests need the game running as the full, non-trial version, and each one does its own setup: it flips the trial setting off, wraps the whole body in a try/finally to put it back, and indents everything a level deeper. It is easy to forget the reset, the tests are harder to read, and the default is spread across files. I want the test game driver to own the choice, so a test asks for a paid game when it starts one and the setting is reliably restored when that game is disposed.

Today every test that needs the paid game writes the same wrapper. It sets Guide.IsTrialMode to false, opens a try block, builds a GameDriver inside it with `using var`, runs the body, and then sets Guide.IsTrialMode back to true in a finally. Those are the Avoid test in the micro-RPG test class, the paid story run from cutscene 9 through the credits, and the two boss tests, the final boss's four bolts and Boss 4's death explosions. Each needs the GamerServices import only for that one setting. The test logic is the same everywhere; only the nesting and the repeated reset differ.

The fix I want is to let GameDriver own the mode. Its constructor already takes `controller = true`, so I'll add a second optional flag, `paid = false`, and set Guide.IsTrialMode to the opposite of it before `Game.RunOneFrame()`. Dispose, now just `Game.Dispose()`, becomes a block that disposes the game and then sets the mode back to trial. That ties the setting to the driver's lifetime, and `using var game = new GameDriver(paid: true)` makes each test one statement, with no try/finally and one level less of indentation. Every other test gets `paid: false` by default, so the constructor always sets the mode explicitly rather than trusting whatever an earlier test left. I considered an xunit fixture or a shared helper that wraps the body, but the driver is already the one object every test disposes, so hanging the reset on it is the smallest change.

One edge case is the micro-RPG class. It holds the driver in a field, `readonly GameDriver game = new GameDriver();`, and the RPG tests use it with `using (game)`. Since xunit builds a new class instance per test, that initializer also runs for the Avoid test, which makes its own driver and never touches the field. That extra game is never disposed. Once the constructor sets the trial mode, it would also mean two drivers writing the global setting, and running two games side by side is probably risky anyway. So I'll make the field a plain `GameDriver game;` and assign it in each RPG test with `using (game = new GameDriver())`. The `Hero` and `State` properties still read the field, so they keep working, and the Avoid test, which defines its own local `State()` and `Player()` and its own `game`, gets only the one paid driver.

Ordering matters in Dispose. The game should be torn down before the mode goes back to trial, so nothing during shutdown sees a changed mode mid-game. If construction throws after the mode is set, there is no driver to dispose, and the mode can stay paid for the next test. That can't be fixed here without more structure, but every later GameDriver sets the mode itself on construction, so the next test still starts correct.

Beyond the driver, the GamerServices import moves into the driver's file and out of the three test files. I'll add a short doc comment on the constructor saying what `paid` does and that Dispose undoes it. I should still check the rest of the test project for anything else that writes Guide.IsTrialMode, and whether tests run in parallel across classes, since the setting is global.

The existing tests already cover the behaviour. The paid ones must still reach paid-only content: the Avoid minigame at Gamemode 6, the story from level 9 to 23 with the boss order 0, 4, 0, 5, 0, 6, 0, 7, 0, 8, the credits and the return to the menu. The trial-default tests must still behave as before, which shows the reset on Dispose works.